The test suite has no coverage for the wall projectile traps. One kind is a single hole that fires on its own, a wooden arrow every few seconds. The other is a multi-hole trap that a lever switches on and that fires through its holes one after another. Nothing checks that these arrows actually fly, that they fire in the right order, or that they hurt the party when it stands in their line. We want scenario tests for both kinds, so that regressions in trap firing and projectile damage get caught.

The test host builds levers, rotating traps and damage areas, but it has no way to assemble a projectile trap. Such a trap needs several things. Its holes are children tagged ProjectileHole. A creature-projectile pool entry is needed, with a Mover and a DestroyByTime. The wooden arrow model is registered under AssetsManager's "CreatureProjectiles" meshes, carrying a ProjectileOwner on a Projectiles-tagged trigger. Something on the party must also receive the hit. At present CombatManager sits on a standalone "CombatManager" object, where it serves SaveGameManager's F5 check. Its OnTriggerEnter would never fire from an arrow hitting the party. So I move it onto the player object, which already has a kinematic Rigidbody for trigger contacts. I build the projectile pool during host setup. I also add two builders, one for an autoStart single hole and one for a lever-driven multi-hole trap that returns the lever.

For the single hole, I place it at x=6 with yaw 0 and a one-second loop. I wait two seconds first and assert that health has not changed, which shows arrows miss the starting tile. Then I step forward with W and turn with E, so the party stands in the line facing the hole. I run until currentHealth drops, with a limit of 200.

For the multi-hole trap, the holes are at x=6 and x=9 with a 0.5-second spacing. I collect the flying arrows by their ProjectileOwner x positions. Nothing should fly before the lever is clicked. After the click, exactly one arrow should appear first, at x≈6. Later there should be two, at 6 and 9 once sorted, which pins the firing order. Both tests also assert that PlayerLoop.Exceptions is empty. I should probably check that sampling positions soon after spawn is not thrown off by the Mover's speed.